The web property grid class no longer builds. The types it depends on have been renamed or reshaped: its control base class, the style builder, the property entry and its collection, and the HTML text helpers. The grid still calls the old member names. I want the grid brought in line with those types so the project compiles again. Nothing visible should change: the rendered markup, styles and value text, which entries get the "changed" marker, and the order of entries must all stay the same. This is a consistency fix, not a feature.

Today the grid derives from WebControlBase. It asks the style builder for `Render()`, reads an entry's value through `ValueObject`, tracks post-back updates with `IsUpdated`, checks a special description entry with `IsNotice`, and puts that entry at the head of the list with `Prepend`. The surrounding types have moved on. The collection is now `PropertyEntryCollection`, and its front-of-list method is `Insert`, documented as inserting at the start. `HtmlUtility.HtmlEncode` has become `HtmlText.Encode`. The grid's own references need to follow: the base class becomes MvcControl, `Render()` becomes `ToStyleAttribute()`, `ValueObject` becomes `DefaultValue`, `IsUpdated` becomes `HasChanged`, and `IsNotice` becomes `IsBrowserProperty`.

I want to rename call sites rather than add compatibility shims on the other types, such as an `IsUpdated` property that forwards to `HasChanged`. Shims would keep two names for one concept alive and invite drift. The grid is internal, so every caller can be fixed directly. The one place I have to be careful is `Prepend` versus `Insert`. The collection's doc comment says `Insert` adds at the start, so the entry still ends up first, which is what `Prepend` did. The collection's comment also says a duplicate name makes the dictionary throw after the list has taken the item, so that needs a look if this entry could already be present. For `GetValueText` I'm assuming `DefaultValue` is the same member that `ValueObject` was, just renamed. I should confirm that in the entry type, because if it really holds a default rather than the current value, the displayed text would change. The Color branch still formats through `ColorTranslator.ToHtml`, and other objects still use `ToString()`.

`HasChanged` is used in three places and all must agree. `UpdateResult` handling sets it. The compressed-state walk reads it for `CompressedType.Updates`. Complete-mode rendering checks it first, emitting `data-iwpgaw="true"` before the error branch. Missing one would silently desynchronise the compressed state from the markup. I also need to check that `ToStyleAttribute()` returns the same full attribute text `Render()` did, since it is written straight into the tag in Complete mode. The IncludeScript path keeps using `ToStyleString()`. Other places in this file that call the HTML helpers or the old collection name probably need the same treatment, and the compiler will point them out.

Tests should pin down several things. A color-valued entry renders as an HTML color string. An updated entry gets the `data-iwpgaw` attribute and counts as changed in the Updates compression. The Complete-mode style attribute is unchanged. The inserted entry appears first in the resulting collection.